The HUD menu listener's reset and button-initialisation code passes every on/off state to SetActive through an explicitly named "value:" argument. This is noisy and inconsistent with the style the rest of the project is being moved to, where redundant qualifiers and wrappers are being dropped. The listener should read like ordinary Unity code, with plain positional booleans, and behave exactly as it does now: the same objects shown and hidden in the same order.

Right now the reset block and ini_bttns toggle the seat-belt, wiper, engine, sports-mode and lights objects with calls like SetActive(value: false). The named argument adds nothing. SetActive takes a single bool, so naming it doesn't clarify anything or pick between overloads. It just makes these lines look different from the rest of the codebase. The same cleanup is happening elsewhere in the project, for example dropping base. before Invoke and StartCoroutine, and passing arguments straight to params methods like iTween.Hash and LayerMask.GetMask instead of building an array first. Here I'll drop the "value:" label and pass the boolean positionally. Each argument keeps its current true or false, so which object ends up on and which off doesn't change.

There's no logic change here, so nothing new needs testing. What matters is that a test or a quick play-through still shows the same starting state after ini_bttns runs: belt-off, wiper-off, engine-on and sports-off buttons visible, and the indicator buttons following leftindi and rightindi. The lights handling keeps its current order: the entry at lightsposition - 1 is switched on, then every entry from index 1 up is switched off. The comment there already notes that a position above 1 gets hidden again. That is a separate problem, and this pass doesn't change it.